Shifting a matrix that has only one row or only one column can give wrong output: rows or columns that should hold input values stay at their default value instead. Row and column vectors must be shifted correctly, with every element kept.

The routine fills numbers in two parts. The first m2 columns come from input columns starting at m1, and the rest come from j - m2. Rows work the same way with n1 and n2. The wrap loops only run when m > 1 and n > 1. The comments say this is harmless because j or i already reaches m or n. That only holds if the first part covers the whole single column or row. When m2 (or n2) is 0 for a length of 1, which is probably what happens with a floor-style half split, the first loop does nothing. The guard then skips the only copy, and that element stays unfilled. For a single row this can leave the whole output empty.

The guards add nothing. When j already equals m, the for condition ends the loop by itself. So I am removing the guards and their misleading comments rather than adding more special cases. Tests should cover 1×N, N×1 and 1×1 inputs, with both odd and even N, and check each one against the expected shift. Larger matrices should still give the same result.